On the employees per construction report screen, the month and year lists do not show readable text. Instead of the month's name and the year, the boxes show the raw item behind each choice, so users cannot easily tell which period they picked. The month box should show the month's name in the app's language and the year box just the year. The rest of the screen should keep working and stay covered by tests: with no site ticked, Generate reports on every site, and the grid shows its intended column captions.

The month and year combo boxes are filled with KeyValuePair<int, string> items, the number as key and the text as value. Both use TextEditStyles.DisableTextEditor because the screen reads the chosen item's number. The editor shows each item's default string form, which for a KeyValuePair is probably the bracketed key and value, not the name. The data is right; only its display is wrong.

I want to keep the items as KeyValuePair so the code that reads the key stays as it is. Swapping them for plain strings would mean parsing numbers back out. A wrapper type that overrides ToString would also work, but it would touch how the lists are built and read. A single comboBoxEdit_CustomDisplayText handler, attached to both combos' Properties.CustomDisplayText next to the existing TextEditStyle setup, sets DisplayText to the pair's Value. It only acts when e.Value is a KeyValuePair<int, string>, so a null or other value keeps its default text.

The tests use the existing OnScreen harness with sites set up through Sites. One test sets the month to index 2 and the year to the 2026 pair. It checks that the boxes read the month name for month 3 from Resx.Culture (falling back to CurrentUICulture) followed by "2026". It then presses simpleButtonGenerateReport with no site ticked and checks that no messages appear and that the preview lists both site rows, 501 for Ana Lima and 502 for Rui Costa. A second test checks that gridControl1's headers read Construction, Number and Name, the captions the screen sets once its columns are bound. That guards against the captions being overwritten when the columns are created.